The "max time to temperature" read-only field on the segment panel still uses the old time-based number type and the Design project-preference category. That no longer fits how the other unit-aware editors are set up, which now declare plain display formats (Decimal1, DecimalVariable2, Money2 and so on) under General preferences. This field should follow the same approach: show its value with one decimal place and take its settings from the General preference category. That keeps formatting and preference lookup consistent across panels and keeps the form building and behaving like its neighbours.

Right now `m_utecMaxTimeToTemp` is set to `NumberType.Time` in three places: the editor's own `NumberType`, the editor's `Properties.NumberType` and the control's `UnitNumberType`. Its `ProjectPreference` is `ProjectPreferenceCategory.Design`. In the other dialogs and panels being updated alongside this one, the same pattern is being replaced. Semantic number types such as `Density`, `Specific_Heat`, `pocurrency`, `rawfloat` and `Positive` are giving way to format-style types, and categories like `Fluid` are moving to `General`. This control is one of the stragglers, so it should follow the same mapping.

For this field I want `NumberType.Decimal1`. A duration shown in a read-only box reads best with one fixed decimal. A variable-precision type such as `DecimalVariable2` or `DecimalVariable3` suits quantities with a wide range, like density or specific heat, and that is not the case here. The preference category becomes `General`, matching most of the other migrated controls. Nothing else about this field seems to need its own category.

The three number-type assignments must all change together. If the editor, its properties and the unit wrapper disagree, formatting and unit handling will probably behave inconsistently, depending on which value wins at runtime. Everything else stays as it is: `ReadOnly` (true both on the control and the editor properties), `AllowNullInput`, `UnitScale.None`, `UnitSystem.Imperial`, a null `UnitSystemBinding`, `OverrideUnitSpecification = false`, and the resource-driven mask, size and location. One thing I need to look at is the display format string, which stays "f2" while the new type suggests one decimal. I suspect the number type overrides the format at runtime, but I should confirm that before assuming the field really shows one decimal.

This is not a one-off edit. I should search the client for any remaining uses of the old members, such as `NumberType.Time` and `ProjectPreferenceCategory.Design`, and migrate each one using the same mapping. That way no designer file still depends on a value that may be removed or no longer handled. Only designer-generated initialization is touched, so the form should still open cleanly in the designer.

For verification, the solution has to build and the panel has to open in the designer without errors. A test, or at least a manual check, should confirm several things. The max time-to-temperature value shows with the intended precision. A null value shows as empty instead of throwing. The field stays read-only. The value is not unexpectedly converted when the project's unit system changes.